In the back-office single sign-on page, the local variable that holds the encoding mode has a misleading name. Its name says the value comes from the web config, but it is read from the "Encode" column of the dataset row. That same value then decides whether the outgoing parameters are Base64-encoded, query-string encrypted, next-char encoded or AES-encrypted, and it is written to the log as the "Enc Mode". Anyone changing the SSO flow can be misled about where the setting lives. Please give the variable a name that says what it holds, with no change in behaviour.

The page's handler declares a string, `SSOLinkFromWebConfig`, next to the other locals. Later it sets it from `ds.Tables[0].Rows[0]["Encode"]`, the same row that supplies `SSOLink`, `Method`, `URLParametersIn` and, for mode "6", `EncryptionKey`. After that the variable only drives branching. It is compared with "2", "3", "5" and "6" in the `Link` handling for the non-3/non-4 case and the `Link == "3"` case, in the check that decides whether to go to `OpenBackOfficeIntermediate.aspx`, in the DynamicURL block, and in the final query-string block. It is also appended to the log line after "Enc Mode: ".

So the name is wrong on two counts. The value is not read from the web config, and it is not a link. It is an encoding mode pulled from the database row. The log line already calls it "Enc Mode", which shows the name is the odd one out. A reader who goes to web.config to change it will find nothing, and anyone adding a new mode could add it in the wrong place. That is the whole problem: behaviour is fine, the naming is not.

I'll rename it to `encodeMode`. It is short, it matches the "Encode" column it comes from, and it matches the "Enc Mode" wording in the log. I considered a bigger cleanup. The encoding branches are repeated almost word for word across the four blocks, and the same is true of the "2"/"3"/"6" group check, so pulling them into a helper or swapping the string literals for named constants is tempting. I'm keeping this to a rename. A rename is easy to review and leaves no doubt that behaviour is untouched. Merging the branches would mean checking small differences between them, such as the payout report handling in the `Link == "3"` case and `ConfigManager.PAYOUT_REPORT` appearing in one of the mode "5" strings. That work belongs in its own change.

Since this is a method-local variable, only this method can use it. The compiler will flag any reference I miss, so a partial rename cannot build. I need to update the declaration, the assignment, the `EncryptionKey` guard, every comparison in the four blocks and the two log calls. The literal values "2", "3", "5" and "6" stay exactly as they are, and so does the order of the branches. The log text keeps its "Enc Mode: " prefix and prints the same value, so any log searches keep working.

There are no new edge cases, because the control flow does not change. The existing quirks stay as they are. An unrecognised mode matches none of the branches and leaves values unencoded. The `EncryptionKey` lookup still only happens when the column exists and the mode is "6". I'm not changing any of that here. Before I finish I'll search the rest of the file for the old name, in case it shows up in a comment or a string.

For verification, the main guarantee is that the project builds. Beyond that, the useful check is behavioural: for each mode ("2", "3", "5", "6" and one unknown value) and for `Link` values "1" and "3", the generated `OpURLStr`, the dynamic-URL and query-string parameters, and the logged "Enc Mode" value should be identical before and after the rename. If there is a test that drives this page with a stubbed dataset row, one case per mode is enough to show nothing moved.